Two level hazards misbehave. The aiming turret fires its first bolt and then no more, when it should keep shooting at intervals. Geryon's column torso deals spear damage for the whole attack animation, when damage should stop once a set time after the attack began has passed, even if the animation continues. Both make the level play wrong.

The turret test now only checks the first shot: its velocity, sound and facing. Nothing shows that the turret fires again, so a turret that stops after one bolt still passes. I'll run the scene about 1.1 seconds more and expect exactly two "Bolt(Clone)" objects. That pins down that it refires, and that it does not spray a bolt every frame. The exact cooldown lives in the turret code, which I still need to check so that 1.1 seconds covers one more shot and no more.

For Geryon, the test runs 1.7 seconds after the attack starts and then checks that both SpearAttack and damageActive are off. That cannot tell "damage ends early" from "damage ends with the animation." I'll split that time into a 0.58-second step, a 0.02-second step and then a 1.1-second run, so the total stays 1.7 seconds. After the slow step, SpearAttack must still be true while damageActive is false. The slow step matters. It shows the cutoff is measured as elapsed time since the attack began, probably against damageTime, not by counting frames, so one long frame still turns damage off. The final checks stay the same.